In the headless runner, a master-detail page shows and accepts only the toolbar items that belong to the MasterDetailPage itself. Items that the menu (master) page or the detail page add are not listed in the printed "toolbar:" line, and typing their text does not trigger them. The menu page also never gets appearing or disappearing notifications when its master-detail page is shown or left. The headless run should list and accept the same toolbar items a real app would show. The menu page should get its lifecycle events, so apps that set up their items or state on appearing behave as they do on a device.

Today both the command matcher and the screen dump read `page.ToolbarItems` directly. For a MasterDetailPage that is the container's own collection. On a device the bar shows the items of the menu page and of the current detail page, so anything those pages add is invisible and unreachable here. `Shown(page)` already treats a master-detail page as its Master plus its Detail for content, but the toolbar never got the same treatment.

I'll add one helper that returns the visible toolbar for a page. For a MasterDetailPage it combines `Master.ToolbarItems` with `Detail.ToolbarItems`; for anything else it returns `page.ToolbarItems`. Both the lookup and the "toolbar:" line will go through it, so what is printed and what can be typed stay in step. I'll use `Union` rather than `Concat` so that the same ToolbarItem instance, if both pages share it, appears only once. The container's own items drop out of the master-detail case. I'm choosing that on purpose, to match what the platform shows, though it is probably worth checking that no app relies on putting items on the container. The detail is read every time, so swapping the detail through the menu changes the toolbar at once.

For the lifecycle, `SendAppearing` and `SendDisappearing` currently reach only the shown page itself. When the shown page changes, I'll also send them to the Master of the outgoing or incoming MasterDetailPage. The detail already has its own appearing and disappearing handling further down, so only the master needs this. A test should check three things: the printed toolbar lists both master and detail items, typing a detail item's text invokes it, and the master receives Appearing when its master-detail page is shown and Disappearing when it is left.